Several spots in the VertexShow code declare a local and then assign it on the next line, or store a value in a temporary only to return it at once. This adds noise and makes the code harder to read. Tidy these spots up without changing behaviour.

In this file, the edge-building loop declares `Edge item;` and then assigns `item = default;` on the next line. The loop over `edges` does the same with `SortItem si`. `SortProc` stores `a.index.CompareTo(b.index)` in `i` and then returns `(i)` with stray parentheses. None of these temporaries does any work. Folding the declaration and the default into one statement, and returning the comparison directly, keeps the same values. The fields are still set one at a time afterwards, and the comparison result reaching the sort is unchanged.

I choose the smallest rewrite and leave out bigger restructuring such as object initializers, so the change stays easy to review. The same cleanup belongs in the other VertexShow files: the `dta` default, the cross-product temporaries in the normal and area methods, the unused `groupname`, the `item`/`t` copy and the `r1`–`r3` aliases. Existing behaviour tests should pass unchanged, in particular the sort order from `SortProc` and the edges produced.